The registry that holds the declared types, local variables, enums and arrays of the code being converted is reached everywhere through an opaque name, `_g2520`. Some of its members are also opaque, such as `_g952`, `_g1755` and `Copyright_LorriVik_g1791`. That makes every call site in the type-info, array, cast, declaration, enum and scope-tracking code hard to read and review. I want the registry and those members to carry descriptive names, used consistently across the project, with no change in behaviour. Readers should be able to tell what a lookup does without tracing into the class.

`UserTypeInfo` uses the registry's `CurrentInstance` in several places. `CanBeInterface` uses it through `CanAllBeInterfaces(BaseTypes)`. The base-type walks use `FindDeclaredType` and `FindDeclaredTypeOrShortName` with a base type's `_g443` and `_g445`. Two lookups go through `TypeScopeTracker.CurrentInstance`, one using `TypeFullName` when `TypeDepth > 0` and one using `ContainingTypeFullName` when `TypeDepth > 1`. The logic is fine. The trouble is only that the class is named `_g2520`, which says nothing about its role. Its members `FindDeclaredType`, `RegisterLocalVariable` and `GetDeclaredTypeKind` are already readable, which makes the holder's name stand out even more.

I'm renaming the class to `DeclarationRegistry`. It fits what it holds: declared types, their kinds, registered locals, enums and arrays. The `EnumRegistry` comment already calls it "the registry". I'm giving the remaining opaque members names that match their call sites. `_g952` becomes `IsRegisteredArray`, since ArrayConversion sets `rank = 1` when it returns true. `_g1755` becomes `IsRegisteredEnum`, since `EnumRegistry.IsEnum` forwards to it. `Copyright_LorriVik_g1791` becomes `IsRegisteredLocal`, since PythonEnumResolver uses it to skip names that are locals. I considered adding a thin alias or wrapper over the old name, but that would leave two names for one thing, so a straight rename is cleaner. Names like `_g443`, `_g445`, `_g132` and `_g1654` stay as they are for now. Renaming them widens the change beyond the registry.

Every reference must move together, or the build breaks. That covers UserTypeInfo, ArrayConversion, CastConversion, TypeScopeTracker, ContextTracker, ParameterTypeInfo, TypeCatalog, EnumRegistry, PythonEnumResolver, the declaration converter `_g2579`, and probably more files. I'll search for every remaining `_g2520` and every use of the three member names. That includes comments, like the one in EnumRegistry. Anything that looks the type up by string, through reflection or serialization, still needs a look.

Since this is purely a rename, the tests should pin down unchanged output. Converting a sample that exercises the registry should give byte-identical output before and after. The sample should include interface detection, base-type lookups, a nested type, enum resolution, a local that shadows an enum member, and an array initializer. A clean build with no leftover `_g2520` references is the other check.